The siege presentation prop builders no longer compile against the current mesh helpers. The street-with-pit paving calls a helper that is no longer available. Some lathe calls omit the segment count. Several ball calls pass named arguments the helper does not declare. I want this file to build again without changing what it draws. The street must still tile the same eight areas around the opening. The purse, coin and bundle must keep their shapes and facet counts. Until this file builds, none of the intro scenes can run.

Right now the street section lays its paving with eight calls to VArea. Each call takes x and z bounds and fills one rectangle. Four rectangles sit outside the lip square and four form the 0.08 lip band, so only the opening at d ± h stays uncovered. VArea reads the batch `b` implicitly and no longer resolves. The pattern elsewhere is to carry locals into small static helpers through a ref struct, as AtBox already does with AtFrame and DockLaneDeck with DockLane. A PaveSpan struct that holds the Batch now sits beside those. So I build one PaveSpan from `b` and pass it by ref into PaveRect for each of the eight rectangles. I keep every bound exactly as it is so the tiling and the hole stay the same.

I could turn VArea back into a local lambda that captures `b`. But that fights the way the rest of these builders are being arranged, and it keeps the closure allocation. Reusing the shared struct-and-ref form is consistent and costs nothing. One span for all eight calls is enough, since the only thing it carries is the batch.

The lathe calls for the purse body, the purse-mouth shadow disc and the two coin bosses pass no segment count. The coin rim beside them passes 18. The build failure probably means Lathe has no default for that parameter now, though I should check its signature. I pass 12 explicitly. That matches the neck-cord Ring on the purse, which already uses 12, so the body and cord keep lining up. The coin keeps its 18-sided rim with 12-sided bosses, which are small enough that the difference does not read. I need to confirm that 12 is what these props showed before, so the silhouettes don't change.

The bundle's Ball calls name an argument `yaw` with values of 0.09 and 0.1. Those are amplitudes, not angles. The seed next to them suggests they drive a noisy surface displacement, and the helper probably calls that parameter `lump`, so I rename the argument. The ear balls pass `rot:`, and the helper declares `rotation`, so that becomes `rotation:`. Named arguments can sit in any order, so the second call keeps `seed` before `lump` unchanged. The positional ring and segment counts (6, 12 and 4, 9) stay exactly as they are.

The same kind of mismatch appears in the files around this one. Frustum's `cap` and `flip` become `bottomCap` and `topCap`, and Log's `center` becomes `caps`. The lighting call's `sky` becomes `fog`, InHand and Place take extra arguments, and the material arrays are sized from the texture count. Those are handled separately. Here I only need to be sure no other call in this file still uses an old name. The build will show me that, and I should also grep for VArea, `yaw:` and `rot:`.

A test should first of all confirm the project compiles. Beyond that, it should build the street prop and check the paving. The union of the eight rectangles should cover x from -2.6 to 2.6 and z from -9 to 16, with no overlaps. The only gap should be the square of half-size h around d. The purse and coin meshes should also keep their vertex counts at 12 segments per lathe, and 18 for the coin rim, so a later change to the segment count gets noticed.